In the commissioning sequence UI, the settings fields on a step page, both drop-downs and text fields, show the value the step had only at the moment the page was built. If the step's values change later, the fields keep showing stale values and the user sees numbers or options that no longer match what the step holds. This can happen after an import, or when the sequence itself adjusts a setting. The fields should follow the step's current values whenever the page refreshes. Text the user is typing should not be overwritten while the field has focus.

Right now the page for the current step is rebuilt by clearing stepPanel and adding controls per step type. AddChoice and AddText take the current value as a plain TValue or string, so the ComboBox's SelectedItem and the TextBox's Text are set once, when the control is created. The refresh path already updates ExportButton and ImportButton state and walks stepPanel.Controls to re-evaluate the Func<bool> stored in each Tag for enablement. Nothing in that path touches the settings fields, so once built they never reflect later changes in the step's properties.

The root cause is that the helpers receive a snapshot rather than a way to read the value. I'll change both signatures to take a Func<TValue> or Func<string> getter, and update every call site. That covers HangingLoadOption, SelectedUnit, Cia402UnitsPerMotorRevolutionText, the current-control Option, the speed-control Method, and the three AutoTunerStep texts. Each call site then passes a lambda that reads the step property. The BrakeViaIo checkbox is built inline rather than through a helper and stays a one-time snapshot; it is outside what I'm touching here.

For the refresh itself, I could reuse the Tag mechanism the buttons use, but Tag already carries the enablement predicate for those controls. Overloading it with a second meaning, or type-switching on control kind inside the refresh loop, would get messy. A cleaner option is a field holding a List<Action>: each helper registers a closure that pushes the getter's value into its own control. The refresh method runs them all next to the button updates. This keeps the knowledge of how to refresh a control inside the helper that made it. The list has to be cleared whenever stepPanel.Controls is cleared during the rebuild. Otherwise closures over removed controls from the previous step would pile up and keep writing to dead controls.

The main edge case is the text field. Its value is only committed to the step on Leave. If refresh overwrote Text while the user was typing, their edit would be lost before it was ever taken. So the text refresher only writes when the field is not Focused. After Leave commits the text, the next refresh shows whatever the step normalized it to. For the ComboBox, setting SelectedItem programmatically does not fire SelectionChangeCommitted, so refreshing won't echo the value back through the setter. That matters because the helper only hooks SelectionChangeCommitted, not SelectedIndexChanged. If the getter returns a value not among the items, the selection probably just ends up empty, which matches the current initial behaviour.

One more thing to check is how often refresh runs. If it is driven by a timer, re-assigning Text and SelectedItem repeatedly is cheap but could reset caret or dropdown state. The focus guard covers the text case. For an open dropdown, assigning the same item should be harmless, but it is worth watching. I'll also need System.Collections.Generic for the list.

A test should pin down three things. First, after changing a step property behind the UI and triggering refresh, the ComboBox and TextBox show the new values. Second, a focused TextBox keeps the user's in-progress text across a refresh. Third, switching steps leaves only the new page's refreshers registered, so refresh does not touch the old step's controls.